Many event handlers and controls on the front-desk business forms still carry meaningless or old abbreviated names, such as button11, button16, pic_zp_Click and cbTJTC_SelectionChangeCommitted. Their names no longer match the controls they serve, which now have readable names like picPhoto and cbPackage. Every handler should be named after the control it belongs to, so the code can be read without cross-referencing the designer. The UI tests should keep exercising the same behaviour under those names.

The photo tests reach into BasicBusinessForm by reflection. Ui.Call(basic, "pic_zp_Click") triggers a capture from the PictureBox named picPhoto, and Ui.Call(basic, "cbTJTC_SelectionChangeCommitted") fires after picking a package in cbPackage. The controls already have descriptive names, but the handlers kept the old pinyin abbreviations. Across the project I am renaming handlers and leftover generic controls to follow the Control_Event convention: picPhoto_Click, cbPackage_SelectionChangeCommitted, tbIdCardNo_KeyDown, btnClear4_Click and btn_hs_qd_Click. Some controls whose names misdescribe them change too, such as udPackageQty becoming udPackageRate and cbCSRQ becoming pnlVisitor.

Because these tests look up methods by string, the compiler cannot catch a stale name. Any test still passing "pic_zp_Click" would only fail at run time, when the method is not found. So each stale handler name in this file has to be updated alongside the form code. The same goes for the designer wiring, which has to hook the renamed methods.

I am keeping the test logic as it is. The camera test still presses btnPaiZhao in the dialog and expects a red image saved to grgzb. The no-camera test still expects the image to be unchanged and the message 没有找到摄像头. Passing them after the renames shows that nothing changed except names.

btnDJ_Click is not renamed in these tests, so it stays. Other reflective calls across the test suite probably still need a search for old names.